The rating bar code in RaceCentral.UI uses vague local names. The callback parameter is called `obj`, and the smoothed width in the update loop is called `newDem`. Readers cannot tell what these hold. The names should say what the values are, and behaviour should stay exactly the same.

UpdateRateBarCallback takes a Result<MapRating> under the name `obj`. If it is null, the method returns. If Success is set, it lerps from 0 to barWidth by Data.Score, stores that in newWidth, and sets isDoneUpdating. In the update path, SmoothDamp moves the bar's current sizeDelta.x toward newWidth with a shared velocity and a 0.5f smooth time. The result goes into a local called `newDem`, which is unclear and reads like a typo, and that value becomes the bar's new width. I'll rename the parameter to `result` and the local to `width`. Both names are local to this code, so no other file or caller has to change.

This is a naming-only change, so I won't touch logic that looks odd. The redundant `newWidth = 0` before the lerp stays, and so does the blank whitespace inside the if block. Changing those would mix a behaviour question into a rename. Nothing new needs a test. Any existing behaviour should hold: a null or failed result leaves the target as it was, and a successful score moves the bar toward score, clamped to 0..1, times barWidth.